Every script's major and minor fonts are labelled as Latin, whatever script they belong to. East Asian, complex-script and other non-Latin fonts therefore get the wrong script. Each font item should carry the script of the entry that owns it.

The FontScriptViewModel constructor takes a FontScript and a FontScriptType, and it stores the type in ScriptType. When it builds the MajorFont and MinorFont items, though, it passes FontScriptType.Latin to the FontListItemViewModel constructor every time. It ignores the scriptType argument. So every item is tagged Latin. Anything that reads the script from the item, such as preview rendering, filtering or writing the font back to the theme, probably acts on the wrong script for non-Latin entries.

The fix is to pass scriptType through to both FontListItemViewModel calls. The item type stays RegularFont and the collection stays RegularFonts. For a Latin entry nothing changes. I still need to check whether any consumer depends on items always being Latin, and work around that. A test should build a FontScriptViewModel with a non-Latin type and check that MajorFont and MinorFont both report that same script.